The in-app URL allow-list is too generous with wildcard domain entries. A pattern like "*.partner.example" is meant to keep that domain and its subdomains inside the app. Today it also matches unrelated hosts that merely end with the same text, such as "otherpartner.example", so those pages open in the app instead of the browser. Only the domain and real subdomains should match, and relative URLs should never count as matching an allowed pattern.

When a configured entry starts with "*.", the code turns the rest into a regex and puts \w*.* in front of it. The dot there is unescaped and followed by a star, so it matches any characters. That lets "otherpartner.example" match the "*.partner.example" entry. I will change the prefix to ([\w-]+\.)*, which allows zero or more full labels, each ending in a literal dot. The bare domain and its subdomains still match, and a host that only ends with the same text no longer does. The path and query are put into the pattern as they are, so characters like "?" or "+" act as regex syntax. I will pass them through Regex.Escape. That makes the path match literally instead of escaping in only one spot.

In the matching method, the comment says the trailing slash is added for relative URLs as well. The loop then calls inputUri.Scheme and inputUri.Host, which probably throw for a relative Uri. I will add a check on inputUri.IsAbsoluteUri both where the slash is added and before the whole-URL match, so a relative URL never matches. Tests should check that "https://otherpartner.example/" now gives OPEN_IN_BROWSER. The existing allowed, blocked and browser cases should stay the same. A subdomain of a wildcard entry should still match.